The form-test helper that answers modal dialogs breaks when one dialog opens another. An answer that presses keys or clicks buttons can open a nested modal, for example choosing a staff member in the search list opens the password prompt. While that answer is still running, the helper can hand the next queued answer to the dialog it is already handling, so the scripted sequence goes out of step. Nested dialogs should each get the right answer in queue order. Tests also need simple ways to press keys on the detail sheet, pick a code in a master search list, and enter a password.

Today mTimer_Tick takes a snapshot of Application.OpenForms. It skips the main form, any hidden form and any non-modal form. For the first remaining form it reads the private msgbox_text field into gMessages, if that field exists. It then dequeues the next handler from gHandlers, or falls back to setting DialogResult to Yes or OK, or closes the form. After that it leaves the loop, so each tick answers at most one dialog.

The trouble is re-entry. A handler that calls subKey finishes with Application.DoEvents. Also, pressing Enter in a search list or clicking OK can show another modal dialog from inside the handler. Both of these pump messages, and the timer keeps firing. The next Tick still sees the outer dialog as open, visible and modal, because its handler has not returned and the dialog has not closed. That dialog can then be given the next queued handler, which was meant for the nested dialog, or it can be given the default answer. Its message would also be added to gMessages a second time.

My fix is to keep a list of forms that are being answered. A form goes into the list just before its answer runs and comes out in a Finally block, so a handler that throws does not leave the form stuck as busy. The check against this list comes before the msgbox_text read, so the message is recorded once per dialog. I am not stopping the timer or using a single global flag while a handler runs. Either of those would also block answers to nested dialogs, and the nested dialog is exactly what needs answering while the outer handler waits. A per-form guard skips only the dialog already in hand and leaves new modals free to be answered.

There are some edge cases. The handler may close and dispose its form before the Finally runs, and removing it from the list is still harmless then. Because the form is removed when its handler returns, a dialog that stays open after its answer can be answered again on a later tick. The J2 retry flow depends on this: after the wrong-password message, the search list opens again and is closed by the next handler. Each tick still answers only one form.

I also need a few reusable answers. Detail-sheet keys go through the sheet's private fncKey by reflection, one key at a time, with DoEvents after each. A search answer selects the row in lstData whose text equals the given code and then sends Enter through subKey. A password answer fills txtPass and clicks btnOK. The print-settings test class declares its own private sheet-key helper with a frmSK0407 parameter, and inside that class it probably takes precedence over the shared one. That still needs a quick look.

The J2 test is what pins this down. With a wrong password it queues a pick, the password, an OK for the message, and a close that captures the title of the reopened search. It then expects the title "担当者検索", a single message, and the staff member unchanged at 1. With password 1234 it expects staff member 2 with the name "佐藤 花子". If the same dialog were handed an answer twice, the queue would fall out of step and these assertions would fail.